The encoding helper that turns strings into keyed, base64-style text and back for the admin database is very hard to read. Its locals have names like str, str2, array, num2, num3, num4, num6, obj2 and lp, which say nothing about what they hold. It also keeps a redundant alias of the input string and a throwaway temporary. I want it readable enough to review and maintain. Stored values depend on it, so what it produces and accepts must not change at all: the same input and key must give the same output, byte for byte.

The class has two public operations. Decode fills a byte buffer with 0xea, builds a 256-entry lookup table from _base64Alphabet (both the plain and the 0x80-flagged character map to the same sextet, and '=' maps to -1), and feeds each valid sextet through WriteBits into the buffer. It then runs the RC4Key stream over the bytes written minus one, cuts at the first zero byte and decodes the rest as UTF-8. Encode does the reverse. It takes the UTF-8 bytes, appends a terminating zero, runs RC4 over all but that last byte, reads six bits at a time through ReadBits, maps each group to the alphabet, and pads with '=' to a multiple of four. The nested RC4Key type does the key schedule and the keystream in DoIt.

The logic is fine. The names are the problem. In Decode, str is a byte array rather than a string, and str2 is just another reference to s. array is really a decode table, num3 is a sextet and num6 counts bytes written. In Encode, obj2 is the output builder and lp is a read position. In ReadBits, num2 is the next byte and num3 only holds a copy of _bitStorage. In RC4Key, num and num2 are the two keystream indices and num2 in the constructor walks the key buffer. I'll give each one a name that says what it holds: buffer, decodeTable, character, sextet, bytesWritten, encoded, position, nextByte, bits, keyIndex, stateIndex, swapIndex and temp.

This has to be a strict rename. Any change to what the code does would break values already stored with this encoding. A few small simplifications are still safe. I can drop str2 and read s directly, because nothing assigns to either. In ReadBits I can fold the num3 temporary into the expression, because the right-hand side reads _bitStorage before the assignment writes it. I can drop the (int) cast on the decode table index, because indexing an int array with a char or byte already widens to int. The RC4 indices are declared with var from _state, so the rename keeps their byte type. That matters: stateIndex += 1 has to wrap at 256 just as before.

I'm leaving some oddities alone on purpose. The check (sextet >= -1) && (sextet >= 0) is redundant, and the two '=' assignments sit inside the 64-step loop. Tidying these is a separate concern, so I won't fold it into a rename. The same goes for the masking with 0x7f before the table lookup, and for the 0xea fill. I'll keep the changes narrow and avoid restructuring the loops.

The same clean-up fits other places. The client settings auditing code uses tuple locals like auditingData2 and auditingData4, which should become added and deleted names. The report scheduler writes the literal 1 for Monday, where DayOfWeek.Monday says what is meant. I'll handle those in the same spirit and still need to check the other call sites of this helper for similar names.

Tests should pin the output exactly. I'd capture Encode results for a few fixed strings and keys before making the rename, and assert they are unchanged afterwards. The cases should include an empty string, inputs whose byte length with the terminator is and isn't a multiple of three, so padding is covered, and multi-byte UTF-8 text. Decode of those captured values should return the original strings. A round trip over a range of keys would also catch any slip in the RC4 index types or in the bit reader.